In BuildComponent's openBox callback, the deserialized server response sits in a local called `DA`. The name is cryptic and tells a reader nothing about what the dictionary holds. It should get a descriptive name so the handler is easier to read and maintain. Behaviour must not change.

The lambda passed to WebServer.mIns.LoadDBCode for "build"/"openBox" deserializes `val` into a Dictionary<string, object> and stores it in `DA`. If the dictionary has a "msgid" key, the callback shows a dialog with that id via DialogController. Otherwise it plays sound_part015, passes the dictionary to MMtool.Bonus, and starts the BoxDestructionAfterVfx coroutine. The two-letter name `DA` is unclear and makes this branch harder to follow. Calling it `output` says plainly that it is the parsed result of the request.

This is a pure rename of a local inside one lambda. Every reference sits in the callback body: the ContainsKey check, the "msgid" lookup and the Bonus call. Nothing outside the lambda can see the variable, so no other code has to change. I should still check that no other local or field named `output` is captured in this scope, which would clash or shadow. No new test is needed. The existing behaviour for both the msgid branch and the reward branch should simply stay the same.